When the bill type field is empty and this path runs, the error message is raised directly from the current thread, and the progress dialog is left open. The user is stuck looking at a spinner. The wanted outcome is that the progress dialog closes and the error message appears reliably on screen.

Right now, when `Edit_BillType.Text.Trim()` is empty, the code calls `Global_Variables.FunctionSet.MessgeError` and returns. It does nothing with `Select_ProgressDialog`. This block probably runs inside background work started after the progress dialog was shown. If so, touching UI from here is wrong, and the early return means nothing ever dismisses the dialog. It stays up on top of the error, or the error never shows.

I'll wrap both steps in `RunOnUiThread`. First I null-check and dismiss `Select_ProgressDialog`, then I show the same message with the same arguments. The `return` stays outside the lambda, so the method still stops here. I'm keeping the message call unchanged rather than reworking how the dialog is managed. Other early-exit branches in this method probably have the same problem and still need a look. A test should pin down that an empty bill type dismisses the dialog and shows the error, including when the dialog is null.